Creating a ReportObjekte or ReportObjekteList with a null data-objects context currently wipes out the class-wide default context. Afterwards, objects built with the parameterless or row-only constructors get no usable context, even though a valid one was configured before. Passing null should mean "use the current default", as the base-constructor call already assumes. It should never reset that default. A non-null context should still become the new default as it does today. This matters because one caller passing null silently breaks every later report object created elsewhere.

Several constructors take an IDataObjectsContext: ReportObjekte(context), the internal ReportObjekte(createFromScratch, context), ReportObjekte(row, typeName, context) and ReportObjekteList(context). Each passes `context ?? SpecificDataObjectsContext` to the base or chained constructor, so a null falls back to the stored default for that object. The body then assigns `SpecificDataObjectsContext = context` without any check. When the caller passes null, the object itself is fine, but the shared default becomes null. The parameterless and row-only constructors read SpecificDataObjectsContext directly, so from then on they pass null into the base. There is also a chain effect: ReportObjekte(context) forwards the already-coalesced value to the internal constructor, and then assigns the raw, possibly null, argument again in its own body.

The smallest fix that matches the existing null-coalescing intent is to assign the default only when the argument is non-null. I'd rather not assign the coalesced value. That would write the old default back onto itself, which is harmless but muddier. I also don't want to remove the assignment, because callers probably rely on "last explicit context wins" behaviour. The same guard goes on all four constructors, so the list and the single-object classes behave alike. The ReportObjekte(row, typeName) overload never assigns, so it can stay as it is. The deserialization constructor needs a separate look if it touches the default too.

A test should set a known default, construct each affected overload with null, and confirm the default is unchanged. It should also confirm that a later parameterless ReportObjekte and ReportObjekteList pick up that default. A second case passes a real context and checks that it becomes the new default.